Death-sound de-duplication depends on bare array positions. Each enemy group, such as bug, eye, giant, goblin and knight, and the two hit cues, claims a slot in `Death_Sound` by number, 0 through 11, spread over more than one file. Nothing ties a number to its group except a reader's memory, so adding a group or reusing a slot by mistake is easy and silent. I want every slot referred to by a meaningful name. Which cues play, and how they are deduplicated, should not change. Nearby unclear names and hard-coded counts should also be made readable.

Right now, when an enemy dies, the kill handler sorts its type into a group and checks one boolean in `Death_Sound`. If that boolean is false, it sets it and plays the group's cue. Creeper, Fly and Spider use slot 0 and Eye uses 1. Giant and Gremlin share 2, Goyle has 3, and Jumper, Regular and Runner share 4. The knights use 5, Mush, Plant and Sneaker share 6, and Skeleton, Tree and Troll have 7, 8 and 9. Another file uses slot 10 for "hit_kill" and slot 11 for the plain "hit" cue, and its comment has to spell out "index 11" and "index 10" just to explain itself. The grouping is sound. The problem is that the mapping lives only in the numbers.

I'll introduce a `death_sound` enumeration whose members are bug, eye, giant, goyle, goblin, knight, small, skeleton, tree, troll, hit and impale. Every access becomes `Death_Sound[(int)death_sound.x]`. I'm keeping the array and casting rather than replacing it with twelve separate bool fields. Wherever the flags get reset, it is probably a simple loop or reallocation, and an array keeps that untouched. Named integer constants would also work, but an enum groups the slots as one type and matches the lower-case enum style the code already uses for `enemy_type` and `particle`.

The main hazard is ordering. The members must be declared in exactly that sequence so each one's value equals the number it replaces. A reordered member would silently move a group onto another group's flag. I still need to check where `Death_Sound` is allocated and cleared, so its length covers all twelve members. Ideally the length would come from the enum's count rather than a literal. The comment beside the hit/impale code must also be reworded so it names the flags instead of indices.

While in this area, I'll rename the local `e` in the saw-hit block to `direction`. It is the unit vector from the saw toward the enemy, and is used both to offset the spark origin by 50 pixels and as the base angle for the ±45 degree spread. A one-letter `e` sits badly next to code where `e` or `Enemy[i]` mean an enemy. The same readability goal covers other files. The shuffle loops hard-code 10 and 18, which should follow `Back_List.Length` and `Survival.Enemies.Length`. I need to confirm those arrays really have 10 and 18 entries, or the shuffles change. The title sparkle divides by a literal 120, which should use `Title_Bright_Max`. I must check that this is 120 and a float, so the division doesn't become integer division. `Glow_Pos` in the main menu is really the menu's anchor, so `Menu_Position` fits better. The section banner over `Trail_Move` reads "Powerups" and should say "Effects".

None of this should alter behaviour, and that is what a test should pin down. Killing several enemies of one group in the same frame should still play that group's cue once. Killing one bug and one eye together should play both cues. Hit and impale should remain independent of each other and of the enemy groups. The goblin cue still picks at random from 0 to 2, and the knight and small cues still choose between two variants.

A simple guard would assert that each enum member's integer value matches its former index and that the array length is at least the member count. With that in place, the names can be trusted without replaying every enemy type by hand.